The filter-normalizing helper keeps the trimmed filter in a local named `text`, which says nothing about what it holds. Rename it so the name says it is a SQL condition fragment. This is part of a wider naming cleanup across the service. Behavior must stay exactly the same.

The helper returns an empty string for a blank filter. Otherwise it trims the filter into `text`. If that doesn't start with "AND (" (ignoring case), it returns the text with a leading space. Otherwise it takes the rest after the head and checks whether it begins with the `AutoID` column as a whole word. `text` is a generic name that hides that the value is a WHERE-clause fragment. Other data-access methods are getting the same treatment, with names like `wherestr`, `dropSql` and `insertSql`. I'm renaming it to `condition` and leaving the logic alone.

This is a pure rename. The comparisons, the `head` and `column` constants, and the word-boundary test on `rest[column.Length]` all stay as they are. I need to rename every use: the StartsWith check, the early return, and the Substring. Tests should confirm the outputs don't change: blank input, input without the head, input starting "AND (AutoID", and a prefix like "AutoIDx".